Background synchronization settings are still built around desktop ideas: a mode that is simply on, a mode tied to Windows logon, and other modes that create a background synchronizer which never syncs data. On the device, the choice users actually need is which kind of connection background sync may use. Data and blob files should be handled separately: everything on Wi-Fi only, data on any connection with blobs on Wi-Fi, or everything on any connection, plus fully disabled. This keeps large blob transfers off mobile data unless the user allows it. Automatic customer-change sync must keep working when background sync is disabled.

Today session setup reads the background synchronization mode. If it is anything other than Off, it derives two flags. synchronizeData is true for On and SynchronizeAtWindowsLogon. synchronizeAfterLoggedIn is true only for SynchronizeAtWindowsLogon. It passes both to BackgroundSynchronization, stores the instance and sets _isBackgroundSyncEnabled. Every other non-Off mode yields an instance that does not sync data at all. When the mode is Off, an instance is still created if the user may create or edit customers and customer changes sync automatically. That instance gets synchronizeData true and synchronizeAfterLoggedIn false, and the enabled flag stays false.

Those flags describe a Windows session, not a phone. What matters here is whether data, and separately blobs, may go over a mobile connection. So I am reworking the mode into Disabled, AllByWifiOnly, DataByAnyBlobsByWifi and AllByAny. The constructor should take allowMobileConnectionForData and allowMobileConnectionForBlobs. I still map the mode to two booleans here instead of handing the enum to BackgroundSynchronization, because the constructor already takes two flags. Data is allowed on mobile in DataByAnyBlobsByWifi and AllByAny, and blobs only in AllByAny. AllByWifiOnly still goes through the enabled branch, with both flags false. That matters because it is an enabled mode, unlike the old leftover modes that silently did nothing.

In the Disabled branch, the customer-modification instance gets data allowed on mobile and blobs not. That keeps customer changes flowing on any connection without pulling blobs over mobile. IsBackgroundSyncEnabled stays false there, and I am keeping the comment that says a non-null instance does not mean sync is enabled. This file now pulls in two ISynchronization types, so I am adding an alias that pins the name to Ixritec.Sync.Client.Core.ISynchronization. The class holding the sync engine names it fully for the same reason.

Beyond this file, the enum definition and BackgroundSynchronization's constructor and connection checks have to change. Wherever the mode is stored or shown probably needs a look, since saved values of the old names may need mapping onto the new ones. A test should pin down the flag pair for each enabled mode. It should also check that Disabled gives no instance without the customer permission or without automatic mode. With both, it should give an instance with mobile data, no mobile blobs, and background sync still reported as disabled.